The tests that open RenteRo forms depend on the language list, ISO639-2.xml, sitting beside the running program. Today only one helper in the book tests puts it there, and only when that helper runs. Any test that reaches FormStartup before then, or by another route, stops on a "not found" message box and hangs or fails. The list should be in place before any test in the assembly starts, whatever order or grouping the tests run in, so that no test depends on another having run first.

At present the setup helper in RenteRoBookTests builds a temporary working folder, copies XML\Template.txt into it, and then copies ISO639-2.xml from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath if it is missing there. RenteRo reads that file from Application.StartupPath, which under dotnet test is the test host's folder and not our output folder. So the file appears only as a side effect of that helper. A test that opens FormStartup without going through it first meets the message box. Because several tests can run the helper, they can also probably race on the File.Exists check and the File.Copy call.

The file belongs to the whole test process, not to one test's temp folder, so I want it placed once, before any test code runs. A static constructor on the test class would still be tied to that class. An xunit fixture would have to be attached to each class that needs it. A module initializer runs when the assembly loads, so every test gets the file and nothing needs to be wired up. The target framework probably lacks ModuleInitializerAttribute, so I declare the attribute myself in System.Runtime.CompilerServices, which the compiler accepts. The initializer keeps the same exists-then-copy logic, so an existing copy in the host folder is left alone. The old block comes out of the helper, and the helper still copies Template.txt into the working folder.

To verify, a test that creates FormStartup without calling the book helper should find the language list, and the book tests should still pass when run alone or all together.